In PublishPlaylist, the local variable that holds the playlist actually handed to the protocol converter is called playListModel1. It is either the caller's playlist or, when previewing, a modified copy of it. The name sits right beside the parameter playListModel, differs from it only by a trailing digit, and says nothing about its role, so the two are easy to confuse. I want the local renamed so the method reads clearly. Behaviour must stay exactly as it is today, including the empty-string return when the copy fails and the device-driven super-wide flag.

Today PublishPlaylist starts by pointing playListModel1 at the incoming playListModel. If isPreview is true, it replaces that with a CopyObject copy and returns string.Empty when the copy is null. It then gives every scene in the copy a single wide-open daily constraint and copies IsSuperWideScreen, Height and Width back from the source. Next it runs Preview.PreviewCovert on the copy. After the preview branch, whichever object the local refers to gets IsSuperWideScreen set from PlayListManager.Instance.IsSupportSuperWideScreen(deviceModel) and is passed into ToJson. Both objects are alive in the preview branch, and the code reads from one and writes to the other on neighbouring lines. With names this close, a slip that writes to the caller's playlist instead of the copy would be very hard to notice.

The fix is a pure rename. The new name should say what the variable is for: it holds the playlist that will be converted. I'm choosing playListToConvert over something like previewCopy because outside preview the variable is not a copy at all; it is the caller's own object. A name tied to preview would be misleading on that path. I also don't want to restructure the method, for example by splitting the preview preparation into a helper, because that goes beyond what is being asked and would make the change harder to review.

Every use of the local has to be updated consistently. That covers the declaration, the copy assignment, the null check, the foreach over SceneItems, the three property copies, the PreviewCovert call, the device super-wide assignment and the ToJson argument. The parameter playListModel and every read from it stay untouched, and the existing comments still hold. The variable is local, so nothing outside the method is affected.

No behaviour changes, so existing tests of PublishPlaylist should pass unchanged. If coverage is thin, I'd want tests that check two things. A preview call must leave the caller's SceneItems constraints unmodified. Both paths must produce a planlist whose super-wide flag matches the device's capability.